The menu scene's tests no longer match how the scene is meant to behave, and several paths are untested. The menu should stay hidden until the saves have loaded cleanly. If the save file is unreadable, the player should be asked first: continuing deletes the broken saves and shows the menu, and cancelling quits the game. Going back from settings should bring the menu back, and its start should still open the saves. Asking to delete an empty slot should do nothing and raise no errors. Tests need to cover all of this so these flows don't regress quietly.

Today the delete test writes a save into slot 2 whose permanent data has a null player type. It then drives the keyboard for 16 frames: it clicks the menu's start at frame 1, selects the slot at 6, presses the second action at 8 and clicks delete at 14. That works only because the menu window is open as soon as the scene starts and because any selected slot index of zero or more counts as deletable. Both of those are about to change. In the host setup, the menu window joins the prefabs that start inactive, because it opens only once the saves have loaded whole. The saves presenter will gate its delete action on the selected data having a `LastPlayerType`, which is the same signal the slot UI uses to tell an empty slot from a played one.

So the existing test has to follow. The save it writes needs a real player type ("Warrior"), or the slot would read as empty and the delete window would never appear. The input script also has to wait for the menu. I'm moving the start click to frame 6, the select to 11, the second action to 13 and the delete to 19, and running 20 frames. Clicking at frame 1 would hit a menu that isn't open yet. I'd rather shift the timings than step the engine separately before parsing, so the test still reads as one scripted session.

The new cases share one pattern: start the scene, feed a few timed input lines, and step long enough. I'm putting that in a small `Play` helper that runs 24 frames, which covers the latest line I need (frame 20). The first case clicks settings, then the settings back button, then start, and asserts that the `SavesWindow` is open. That shows back really reopens the menu and that the menu is still usable, not left half-closed. The second case selects slot 1, which is empty in a fresh data folder, and presses the second action. The saves window should stay open and `Engine.Exceptions` should stay empty. That check pins down the new gate: nothing throws and nothing opens when there is no data.

The broken-save case writes "garbage" into `gameData.sv` in a fresh data folder and starts. `FindObjectOfType<MenuWindow>` should return null, since the menu's object stays inactive. After clicking the broken-saves window's `ContinueButton`, the menu is opened and the file is gone. For the cancel path I write the garbage again, restart, click `CancelButton` and assert `Engine.QuitRequested`. The host already has to wire those two button fields onto `BrokenSavesWindow`; without that, `ContinueButton` and `CancelButton` would be null here.

Elsewhere, any test that touched the menu straight after start needs to wait too. The apply-failure test gets a three-frame step before it calls `Exit`. Other tests in the project that assume an open menu at frame 0 probably need the same look.